Text selection highlights in right-to-left text come out wrong. The box drawn over a selected range does not fully cover the first and last selected glyphs, and for short selections it can sit partly off the text. The highlight should cover every selected glyph, whatever the text direction.

The code takes `last` from `DisplayGlyphBounds` at `selectionStart + length - 1` and sets width to last.Left minus the first glyph's Left plus last.Width. For left-to-right text that spans from the first glyph's left edge to the last glyph's right edge. For right-to-left text, `last` lies left of the first glyph. The code only flips when this width is negative: it shifts `bounds.Left` by the width and negates it. Assuming `bounds.Left` starts at the first glyph's left edge (probably, though I should confirm), the flipped box runs from last's right edge to first's left edge. That leaves out both end glyphs. And when last.Width is large enough that the sum stays non-negative, no flip happens, so the box is anchored at the wrong glyph.

I will decide direction by comparing the two Left values directly. In the right-to-left case I set `bounds.Left` to last.Left and the width to the first glyph's right edge (Left + Width) minus last.Left. A single-glyph selection has equal Left values, so it stays on the normal path with the glyph's own width. Tests should check right-to-left selections of several lengths, including two adjacent glyphs where the old sum was non-negative. Each case should assert that both end glyphs lie fully inside the box.